Two private identifiers in the installer setup code are misspelled. The method that points every download source at the installation source folder is named with "Adress", and the protocol-writing helper has a parameter spelled "showballonTip". These typos make the code harder to search and read and look sloppy. They should use correct English spelling, and nothing about how the installer behaves should change.

SetDownloadAdress is a private static method. It sets DownloadFunctions.ExternalDownloadAddressRelease, ExternalDownloadAddressData and related fields to _installationFrom. The spelling breaks from those very properties, which already say "Address", so anyone grepping for "DownloadAddress" misses the setter. The setup sequence calls it after SetReleaseName and before SetAdminSettings, and that call has to be renamed along with the method, keeping the same order. In WriteToProtocol, the optional bool showballonTip only decides whether _notifyIcon.ShowBalloonTip fires, so it should match the BCL method's "Balloon" spelling. The one reference in the body gets renamed with it.

Both symbols are private, so the rename should stay inside this file. I still want to search the project for any other call to SetDownloadAdress. I also need to check for callers that pass the flag by name (showballonTip: true), because a named argument would stop compiling after the rename. Callers that pass it by position are unaffected. I considered adding a forwarding alias for the old name and decided against it, since these are private identifiers. No test needs to change. A successful build is the real check, and existing behaviour such as the balloon tip still appearing only when the flag is true and _notifyIcon isn't null should stay the same.